When a cylinder's axis points straight along the Z axis, either up or down, the Cylinder helper builds its rotation from a zero cross product. The cylinder then comes out wrong. Vertical segments, and above all downward ones, need to draw correctly along their real direction.

Cylinder takes the axis a = ep - sp. It returns early when a has zero length. Otherwise it computes k = a & z, which is the cross product with the Z axis, and gl, the angle between a and z in degrees. After translating to sp, it rotates by the negative of that angle about k, so that gluCylinder's Z-aligned shape lines up with the segment. When a is parallel or antiparallel to Z, k is the zero vector. A zero rotation axis leaves the rotation undefined. For a segment pointing up, the angle is 0 and it hardly matters. For a segment pointing down, the angle is 180 degrees and the cylinder has to flip, but there is no usable axis to flip around.

The fix is to fall back to the X axis whenever k.Length is zero. Any axis perpendicular to Z gives the correct 180-degree flip, and with a 0-degree angle the choice has no effect. I keep the exact zero check to match the existing length guard. I also update the comment. A test should check that a segment straight up and a segment straight down each render along their true direction.